Publishing to SharePoint misbehaves when dialogs are dismissed. If the customizer dialog is closed without confirming, it reopens endlessly and the user cannot back out. If the folder browser fails, the failure is not treated as a cancel, and the exception behind it is silently swallowed. Closing or failing a dialog should cleanly abort the publish, and browser failures should be logged.

Right now the publish flow checks ShowBrowseDialog only for DialogResult.Cancel. ShowBrowseDialog returns DialogResult.Abort whenever building or showing the browser throws, so that result, and any other non-OK one, falls through as if a library had been selected. I'll invert the check to "anything other than OK" so Abort and similar results also stop the flow and return false. The existing "User press on cancel" log message stays. The catch block in ShowBrowseDialog discards the exception, so I'll capture it and pass it to ElterixLogger's WriteError before returning Abort. That keeps the no-throw contract but leaves a trace for diagnosis.

The customizer is worse. The loop "while (frmCustomizer.ShowDialog(nativeWindow) != DialogResult.OK);" reshows the form forever unless the user confirms. I'll show it once and return false if the result isn't OK, the same way the browse cancel is handled. One thing to check is whether anything started earlier, such as the thread launched just before the browse step, needs cleanup on these early returns. Tests should confirm that closing either dialog returns false, that a customizer non-OK result does not reopen the form, and that a throwing browser logs an error and yields false.